The comparison analyser only registers the pinned heap instances issue. Other instance-level issues are never registered with the issue manager: large instances, disposed instances, plain pinned instances, boxed static value-type fields pinned by the runtime, and failed memory leak assertions. Because of that, these problems are not reported or described when snapshots are analysed. All of them should be registered so they show up with proper severity and descriptive text.

Right now the static constructor of ComparisonAnalyser registers exactly one issue, PinnedHeapInstancesIssue, with AnalysisIssueManager. Any instance flagged with another issue id therefore has no registered definition. That probably means it is dropped, or shown without a level, priority or description. I want LargeInstancesIssue and DisposedInstancesIssue registered alongside the existing one. Those have their own classes, probably because their logic goes beyond static text; that still needs a look. Pinned, FixedValueType and MemoryLeak need only an id, a level, a priority, singular and plural text and a description. For those I'll build plain AnalysisIssue instances with ids from InstanceIssueIds instead of writing three more subclasses.

Pinned and fixed value type are Information with priority 50. A memory leak is a SeriousWarning with priority 100, since a failed assertion is a real defect. The InstanceIssueIds constants and any new issue classes have to exist elsewhere. A test should check that each id resolves to a registered issue with the expected level and text, and that registering in a static constructor doesn't cause duplicate-registration errors.